The WMI query and formatting helpers in the asset tag agent are hard to read and review. Locals carry meaningless names like text, text2, array2, item2 and dictionary. The next-query selector has ternaries whose two branches are identical, and GetValue declares a variable that is never really needed. Tidy this code so each name says what it holds and the needless constructs go away. Behaviour must stay exactly the same, because query sequencing, value formatting, IP filtering and host resolution all feed the tags the agent reports.

Right now the class works, but reading it is slow going. In the method that picks the next WMI query, the NetworkAdapter and NetworkAdapterConfiguration cases both test queryOK and return the same enum value either way, which suggests a branch that does not exist. GetPropertyValueString, the query execution loop, FormateOSName, FilterIPv6, ResolveIPs and ResolveIP all use placeholder names such as text, array4, item, item2 and dictionary. A reader has to trace each one to learn that it holds a joined value string, a row of property values, an address or a resolved host name. Where such names came from is unclear, but they are the main obstacle.

The cause is purely naming and redundancy, so I'm keeping this a pure refactor with no change in behaviour. I'll replace each ternary with a direct return of its single outcome. queryOK stays a parameter, because the method probably still uses it for other cases further down. In GetPropertyValueString each switch arm declares its own array inside its own braces. That means all three can share the name values without clashing, and the result becomes valueString. In the query loop the collection becomes managementObjects, each item becomes managementObject, each property becomes property, and the per-object dictionary becomes row, since it is one row of queryResult. Elsewhere I'll use osName, ipv4List with addresses and address, ips, and hostName.

A few simplifications come along with this. GetValue assigns string.Empty to a local only to return it after the catch, so I'll return string.Empty directly. RoundNumber casts both operands to decimal. Dividing a decimal by an int already promotes the int, so the second cast can go and decimal.Round gets the same value. The comment's example, 2595 with unit 10 giving 2600, still holds. FilterAscii calls Enumerable.Where as a static method with an explicitly typed lambda. The extension form strInput.Where(ch => ...) binds to the same method. Because Enumerable is already used unqualified, System.Linq must already be imported, so no new using is needed.

I'm deliberately not renaming any method or parameter. Not GetPropertyValueString, not the odd spelling of FormateOSName, not GetValue's dict and key, not ResolveIP's bSetIPAsDefault. Callers elsewhere in the project may depend on them, and keeping signatures fixed means nothing outside this file has to change. I'll also leave every log message text, every condition and every bound exactly as it is. That covers the != -1 checks, the ch > 31 && ch < 127 test, the trailing-comma trim in FilterIPv6, and the null entries for properties without a value.

The edge cases are the ones the existing code already handles, and they must survive the renames. When an array cast fails, the catch still falls back to property.Value.ToString(), and scalar values are still trimmed. FilterIPv6 on input with no IPv4 entries still returns an empty string instead of calling Substring on it. ResolveIP still returns null after an exception unless bSetIPAsDefault is set, in which case it returns the address text. The C# rules on local scope let the three values declarations coexist only because each sits in its own case block, so I'll keep those braces.

Tests should pin down the observable behaviour so any slip in a rename shows up. That means: the query sequence returns NetworkAdapterConfiguration after NetworkAdapter, and ComputerSystem after that, whatever queryOK is; string and UInt16 arrays join with ", "; FilterIPv6 drops entries containing ':' and strips the final comma; RoundNumber("2595", 10) gives "2600"; FilterAscii removes control characters and anything at 127 or above; FormateOSName collapses a 2003 Server caption and passes other captions through unchanged; and GetValue returns an empty string for a missing key.